In the routine that purges RobotInfo rows older than thirty days, the local variable holding those rows is called `countRobotInfo`. That name suggests a number, but it holds a list of expired entities to delete, which misleads readers. Rename it to describe its contents. Behaviour must not change.

The cleanup computes `beforeMonth` as the Unix-seconds timestamp thirty days back. It loads every RobotInfo whose `CreateStamp` is below that value into a list. If the list is non-empty, it calls `db.RemoveRange` on it and then `SaveChanges`. The variable is named `countRobotInfo`, probably because of the `.Count > 0` check. But it is the materialized collection of stale rows, not a count. That makes the deletion line read oddly, as if a count were being removed. I'm renaming it to `expiredRobotInfo` so the name matches both the filter and the purpose.

This is a purely local rename. The variable lives entirely inside this block, so nothing else in the project needs updating. I'm not restructuring the query at the same time. Swapping the `Count` check for `Any`, or using a bulk delete, would change the runtime behaviour and belongs in a separate change. The comparison stays strictly less-than, and the guard still avoids a needless `SaveChanges`. A test that seeds rows on both sides of the thirty-day boundary should keep passing unchanged. No new test is needed.